Two things players see after a match need to be right and checked by tests. First, the result screen's player list, opened from the result, should show each player's place. The player gets their own place. Anyone still in the game reads "게임중". When the player is second, the last one standing reads "1위". Second, a tournament match in the profile's recent games should carry a "토너먼트" tag in the tournament's orange, instead of falling through to the "일반" tag. Without this, the list and the history misreport how a match went.

The result tests check the title label ("{0}위" with MATCH_SIZE), the point delta, gold, bear points and league. They never open the player list behind btn_players. So nothing pins what each row of Ingame_Result_Players says about a player's place. I want a small helper for that. It presses btn_players and waits until the panel's alpha reaches 1. Then it maps every ResultPlayerItem under Panel_Rank/Grid by GetNickName to its place text, presses Btn_Close and returns the map, so the existing assertions after it still see the result screen. A row's place sits in either LabelWin or LabelLose under ParentView2/WinLose. I concatenate the two texts rather than deciding which one applies. That probably relies on the unused label being empty, and I still need to confirm that.

Two cases matter. In the first, the match ends with no human standing. I read as fourth, and the three others have no place yet, so they must read "게임중" and not some guessed rank. In the second, I read as second, and the single entry in match.Alive must read "1위". Taking Single() also asserts that exactly one player is left alive. Any fix in the result list code has to produce exactly these strings.

The recent-games tag maps PlayMode to a label and a colour. RANK and the private mode have their own entries, and everything else falls to "일반". TOURNURMENT (the enum's spelling, odd as it is) needs its own entry: its GetName() with Color32(255, 184, 54, 255). The tournament test's RecentGame helper should assert the tag text and compare the sprite colour as Color32, so that float rounding cannot blur the check.